A Ballistic currently gives no way to ask whether it has landed. It also gives no way to get its flight parameters in a form the ballistic system can animate. The flight time and arc height should grow with the distance to the target, with the arc height held within set limits. That way short and long throws both look right.

Ballistic today holds start and target positions and per-meter tuning values. It raises OnHit with itself when it lands. Nothing outside it can poll whether it has arrived, and it has no ready-made description of its flight for BallisticSystem. I am adding a property that reports done when the transform's position equals targetPosition. This uses Vector3's equality operator, which is approximate, so a projectile that stops a hair short of the end still counts as landed. I am also adding a Data property that builds a BallisticSystem.BallisticData on demand from the current fields.

I compute the data in a getter instead of caching it, so it always reflects the present start and target. Duration is the base animationDuration plus distance times durationPerMeter. The arc height is distance times ballisticUpPerMeter, clamped between minBallisticUp and maxBallisticUp. Zero distance gives the base duration and the minimum height. A test should pin those bounds and the linear duration. I still need to check that BallisticData declares these four fields.